The program's startup code calls APIs that exist only on newer .NET: the DPI-mode call and the process path and ID helpers. It therefore cannot build or run on the classic .NET Framework (or Mono), which we now need to target. Startup should keep its behaviour there: per-monitor DPI awareness, and detecting and replacing an older running copy of the same program file.

Today `Main` calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` before any window exists. `ReplaceRunningCopy` finds other copies by name from `Environment.ProcessPath` and skips itself through `Environment.ProcessId`. `SameProgramFile` compares `p.MainModule.FileName` with `Environment.ProcessPath`. None of these exist on the older framework. The DPI setting then has to move to the application's config file, and I still need to check that App.config actually declares PerMonitorV2. Otherwise the app silently falls back to system DPI. I'll leave a comment in `Main` saying where the setting now lives.

For the path I use `Reflection.Assembly.GetEntryAssembly().Location`, and for the ID `Process.GetCurrentProcess().Id`. These are the same replacements the update service and the Run-key code use, so all three agree on what "this program file" is. Under Mono, `MainModule.FileName` is probably the runtime host rather than the exe, so the comparison may never match. The existing `Catch`, which treats an unreadable path as the same file, only covers exceptions, so this needs a look. A test should pin down two things: another process with the same exe name is found while the current process is excluded, and `SameProgramFile` matches the running exe's own path regardless of letter case.